When a Diablo II install or update fails or is cancelled, the launcher page's button does not go back to a state that lets the user try again. It should offer Install or Update again, so the user is not stuck. The game folder's location is also worked out wrongly when the stored save path has "Save" elsewhere in it, such as a parent folder named "Saves" or "SaveGames". Only the final Save folder should be dropped. Registry handles the page opens should also be released.

After the install or update call on gamesService, the page sets vm.Status to Jogar on success. Otherwise it keeps vm.Status as it was, which is probably a transient state set before the download started. The download service is being changed to report failed or cancelled downloads as false, so this page finally sees real failures. It has to decide what to show then. The instalar flag already tells me which path we took, so on failure I set Status.Instalar or Status.Atualizar and the user can retry the same action. I am not restoring a saved previous status, because the flag is the simpler source of truth.

The save-path handling reads "Save Path" from the Diablo II registry key and calls Replace("Save", string.Empty). That strips every occurrence. A path like C:\SaveGames\D2\Save\ turns into a folder that doesn't exist, or worse, one that does but is not the game folder. I anchor a regex to the end of the string, Save\\?$, so only the last Save segment is removed, with or without its trailing backslash. The comment needs updating to match. One edge case: a path ending in something like "MySave" would still lose the "Save" part. That is probably acceptable for the stored paths, but I should keep it in mind.

Both methods open the registry key with OpenSubKey and never dispose it. A using declaration covers that without restructuring the code. The null check keeps working.

Tests should pin down two things: deleting the game leaves vm.Status at Instalar, and the whole game directory is removed even with nested save folders.